Saving a premises with the main Save button, from any tab, loses most of its settings. The record keeps its name, address, tax and VMS choice, but the static-tax and tax-included flags, the currency, the FBR, PRA and VMS default-submission choices and the cloud settings are not saved. Users who set these and press Save find them missing later. The Save button should store all of these settings, just as the per-tab flow does. It should also refuse to save when cloud is switched on but no cloud profile is picked, on both save paths.

Today `_SaveBtn_Click` checks three things: that `PremisesName` is filled, that `PremisesTax` has a real selection (not null and not "-1"), and that `premisesImage` is set. After that it builds the Premise, in what are probably the insert and update branches. Both branches write the name, address, `TaxId`, `VMSId`, NTN, STRN and so on. They never touch `isStaticTaxEnabled`, `isTaxIncludedInProdPrice`, `CurrencyId`, the VMS, FBR and PRA default-submission flags, the FBR and PRA ids, `isCloudEnabled` or `CloudId`. The summary comment says this outright, so anyone saving through this button gets a Premise with those fields left unset.

I want the button to persist everything the form collects. In both branches I'll set each flag straight from its checkbox. `CurrencyId` comes from `PremisesCurrency`. `FBRId`, `PRAId` and `CloudId` take the combo value only when their checkbox is ticked and "-1" otherwise, so an unticked facility doesn't leave a stale profile id behind. `TaxId` and `VMSId` stay as they are now, stored as selected even when their boxes are unticked. I'll leave them alone here and reword the summary comment to describe that, since it will no longer be true that the flags and facility ids are left unset. The two branches have to change the same way. I could pull the field mapping into a helper, but the surrounding code repeats the assignments per branch, so I'll keep to that style and keep the change local.

Once `CloudId` reads `GCloud.SelectedValue` whenever `_useCloudFacility` is ticked, ticking cloud without picking a profile would store a placeholder or fail outright. So I'll add a check before saving: if cloud is ticked and `GCloud.SelectedValue` is null or "-1", focus `GCloud`, show "Please select a Cloud profile." and return. The other save path, the block guarded by `_SaveCondition == 1`, needs the same guard before it branches on `RecordID`. Otherwise the two ways of saving would accept different input.

On a failed check the handler currently disables `_SaveBtn` before showing `DialogBox.ShowMDDialogBox`. I'll disable `GridMain` instead, in every early return, new cloud check included. That locks the whole form while the modal message is up, not just one button, and the user can't keep editing behind the dialog. This depends on whatever closes that dialog re-enabling `GridMain`. I still need to confirm that in the dialog's close handling for the "Premises" context. If that path only turns `_SaveBtn` back on, the form would stay locked, and it would need to change too.

For edge cases: cloud unticked with no profile selected must still save, with `CloudId` set to "-1". Cloud ticked with a "-1" selection must be rejected the same way as a null one. The image check stays last, so a missing image still opens the image picker only after the name, tax and cloud checks pass. FBR and PRA work like cloud: when unticked, their ids are written as "-1" whatever their combos show.

Tests should cover the following. Saving through the button stores every flag, currency and facility id for both a new and an existing premises. Unticked FBR, PRA and cloud come out as "-1". `TaxId` and `VMSId` are stored as selected no matter how their boxes are ticked. Cloud ticked with no profile blocks both save paths and shows the cloud message. After any validation message is dismissed, the form is usable again.